Reducing a form's size by one step doesn't work properly. The form should shrink to about 90% of its current width and height, and that size should be saved for this workstation so it reopens at the size the user chose.

Today ReducirResolucion sets the window to Normal and calls CambiarTamaño with the fixed values 10, 10, 9 and 9. It then deletes and re-inserts the Dimensiones row using formulario.Width and formulario.Height. Those constants have nothing to do with the form's real size. If CambiarTamaño treats its arguments as the current and target sizes, as their order probably suggests, the form is resized to a tiny target, or the controls are scaled from a wrong base. Either way the stored size would be wrong too. I still need to check how CambiarTamaño reads each parameter and what its final True flag does.

The fix that fits the existing signature is to pass the form's actual Width and Height as the starting size and 90% of each as the target. I'm not adding a separate ratio parameter. Width * 0.9 is a Double. If the parameters are Integer, VB converts it implicitly with banker's rounding, so sizes will drift slightly over repeated steps. That is acceptable. Very small forms may hit MinimumSize, and then the size saved afterwards will reflect the clamped value. The insert already runs after the resize, so it stores the new size. A test should check that one call leaves the width and height at roughly 90% of their previous values, and that the Dimensiones row for this Disco and Procesador matches them.